The UI tests cover the modal popup's close command and the device Back key closing an open popup, but two required behaviours have no coverage. The first is the game message pieces (JOBS 14.2): activating a piece should show it in front of its siblings, and resetting it should clear its text, restore its alpha and hide it. The second is the rest of JOBS 14.8, when no popup is open: Back and Home open the pause popup in Normal status, Back asks to quit in the main menu, and neither key does anything during an event. Without tests, regressions in these paths go unnoticed.

The current test, CloseCommandAndBackKeyCloseThePopup, publishes ShowModalPopupCommand and CloseModalPopupCommand. It then checks that the Back key runs the top UI depth's callback, which closes the popup and leaves GameManager.GameStatus at Normal. It stops there. The fallback case, where the key reaches the game itself because no UI depth is open, is not exercised. JOBS 14.2 is not covered at all. I want both pinned down in this file.

For the message piece, I build it the way the prefab has it. I create two GameObjects under a common parent and keep each one inactive while I add the GameMessagePieceView and set its serialized _MessageCanvasGroup and _TextMessage fields. That way the view sees them when it initializes on activation. Two siblings matter because "shown as the last sibling" only means something when there is another sibling. With two pieces, the first piece should report sibling index 1 after its view model's IsActive is set. After a short Run so the view binds, I work through first.GameMessagePiece. I dirty the text and alpha, call ExecuteResetGameMessagePiece, and expect an empty string, an alpha of 1, and the GameObject inactive. Setting alpha to something other than 1 first is what makes the restore observable.

For the keys, I extend the existing test rather than start a new one, because the closed-popup state it ends in is exactly the precondition: nothing open, status Normal. I rename it so the name reflects the wider scope. Instead of depending on the pause or quit UI existing, I subscribe to OpenPauseUICommand and ShowPredefinedPopupCommand and record what is asked, in order. Then I press Escape and Home in Normal. I switch to MainMenu with GameStatusChangeCommand and press Escape. I switch to Event and press Escape again. The expected record is pause, pause, QuitGame. One ordered list checks both that each key fires once and that the Event-status press adds nothing.

There are a few things to be careful with. Home in the main menu is not part of the requirement as written, so I leave it out rather than guess. Each key press needs a Run between presses so the input is consumed on a frame. Otherwise a key could be seen twice or not at all. The event press is the last action, so the list's length is what catches a stray entry. I also need to look at whether the test harness's Input.PressKey maps Home and Escape the way the real device handler reads them. The same goes for Host.Scenes.Child with a component type, which I use to create the TextMeshProUGUI child.

Nothing outside the test file should need to change if the behaviour already meets the spec. If either assertion fails, that points at the message piece view or the device-key handling, not at the test setup.